In the city troop redistribution, the loop that hands out troops in blocks of 1000 says the generals after the pool runs out end up with 0, but its early-exit check does nothing. The code should state that intent directly, matching how the peaceful leaders are handled.

Right now cityArmy is the generals' combined Army plus totalArmy. Each general in turn gets Math.Min(1000, cityArmy), and that amount comes off the pool. When cityArmy reaches 0 the code hits a `continue`, but it is the last statement in the loop body, so it skips nothing. The later generals only end up at 0 because Math.Min(1000, 0) is 0. The comment credits the check with an effect it doesn't have. That is misleading, and it would quietly stop holding if the per-general amount ever changed.

I'll make the transfer explicit. First I set every general's Army to 0, since their troops now sit in the pool. Then I hand out blocks and `break` once the pool is empty. The comment moves up to explain this, alongside the peaceful leaders. The results should match today's: each general gets up to 1000, and the remainder carries over in totalArmy. A test should pin down the documented example: 3 generals holding 1500 with a pool of 2000 end with 1000 each and 500 left over. It should also cover a pool that runs out early, so the trailing generals are 0.